The notification parsing reads the start time by casting it to string before checking for null. Per the existing comment, a non-string value there throws and fails the whole parse. A missing or odd start time should only leave the date unset, not drop the notification.

In two places, the notification parser reads Title and Body and then reads the start time with `(string)notification[j++]` before checking it for null. Only after that does it call `DateTime.TryParseExact` with "yyyy-MM-dd HH:mm:ss" to set `dat.DataTime`. The comment on the first copy says that casting first lets a non-string value throw and fail the whole parse. I want the null check to run on the raw element, with the cast happening only when the string is needed for `TryParseExact`. The second copy has the same pattern and needs the same edit. Otherwise the two paths behave differently.

The cast still happens inside the guarded branch. Whether a non-string value still throws there depends on the element type of `notification`, which still needs a look. A null element now skips parsing entirely. A string in the wrong format makes `TryParseExact` return false, so `dat.DataTime` keeps its prior value. Tests should cover a null start time, a valid timestamp, and a malformed string, each with Title and Body still populated.